In the generic helper of the financial controller that turns a list of objects into tab-separated text, the local variables have meaningless names such as type1, info2 and local. This makes the export routine hard to read and review. Rename them to descriptive names while keeping the output unchanged.

The method takes the runtime type of the first element in objList and looks up a PropertyInfo for each key in columnInfo, keeping the ones it finds. It then writes one line per item, with each property value followed by a tab. The logic is fine, but the locals read poorly. type1 suggests a type2 that does not exist, info2 suggests an info1, and local says nothing about what it holds. I'm renaming them to type, info and item.

This is a pure rename, so behaviour, string contents and the order of StringBuilder appends stay the same. I'm leaving everything else alone, including the capacity estimate and the null check on GetProperty, so the change stays easy to review. I still need to confirm that none of the new names collides with an existing parameter or local in the method, which the compiler will flag. An existing export test, or a quick before-and-after comparison of the output on sample data, should show identical text.